On the Day theme's endless track, a runner in an outer lane can swipe further out and leave the lanes, because nothing at the track's edges stops the swipe. The ball in the scene also lacks the marker whose tween should play once a kicked ball has come to rest. Both the Day scene and the race-track scene should build the ball the same way. The wanted outcome is a run that starts from the host and the Play button, where the player takes the coins it passes, stays inside the outer lanes after extra swipes, and can kick the ball with no exceptions.

Today the Begin path creates the straight piece with Track<DynamicTrack>(kStraight, lLayout, TrackCategory.Start | TrackCategory.Random) and stops there. The piece has no geometry beside the lanes, so PlayerController has nothing to test against when it decides whether a lane change is blocked. Its comment points to PlayerController.LaneChangeBlocked. I'm taking it that the check looks for colliders tagged "LaneClosed" on the obstacle layer. That's an inference, and I need to confirm it against the controller before I rely on it.

The fix gives the piece its own edges. The call returns the track component, and I pass its transform to a small LaneEdges helper. For x at -1.5 and 1.5 lane widths, the helper adds a BoxCollider under the piece. Each collider is 1 unit wide and 3 tall, runs the piece's whole length, and is centred at kLength/2 along z. Each gets the Obstacle layer and the "LaneClosed" tag. Because the edges are children of the piece, they follow every copy of it that the endless controller spawns. Separate scene objects would not do that. The edge sits half a lane past the outer lane centre, which is close enough to block the swipe. It should also stay out of the way of normal running. Still, I need to check that the runner's collision does not fire an obstacle hit against it.

For the ball, a public CreateBall builds a "Marker" child with a disabled TweenScale on a "MarkerTween" object under it. The tween grows to 1.5 over 0.5 seconds. CreateBall then wires p_BallModel, p_MarkerAnchor and p_MarkerTween, so RaceTrackScene can call it instead of setting up BallController only partly. In that scene, MidPoint and Collision move under the unmoved Player, because the player writes Hugo's world position into their local positions. The test should swipe right twice, then check that x stays at kTypicalLaneWidth both after the swipes and after a tap-kick. It should also check that the coin is taken at its z, and that no exception is logged.